The event provider asks the container for its connection point using the event interface's identifier written out as a raw byte array. If the interface's GUID ever changes, the two drift apart and event hookup fails. The lookup should always follow the interface's declared identity.

Right now the connection-point init builds tmpGuid from a literal sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties that literal to the event interface __cCallerID. It probably matches today, but a change to the interface's GuidAttribute would leave this lookup asking for an interface the container no longer exposes. FindConnectionPoint would then throw, and m_ConnectionPoint would stay null on every attempt. Taking typeof(__cCallerID).GUID reads the identity from the interface's metadata, so there is one source of truth. I'd rather do that than keep the bytes and add a comment, which would still let them drift.

While I'm here, the cast of tempConnectionPoint to IConnectionPoint is redundant, because the out parameter already has that type. The list reset and the retry-on-throw behaviour stay as they are. A test should check that the GUID passed to FindConnectionPoint equals typeof(__cCallerID).GUID, and that adding a handler against a real container connects without throwing.